Two problems in the Connected Banking registration window. First, when an existing record is opened for editing, every time the window is re-activated (for example after switching to another window and back) the record is reloaded and anything the user typed is lost. Only the first activation should load it, as already happens for a blank form. Second, after a successful register or deregister call, the follow-up save of the new status repeats the whole save flow. It should only update the row that was just saved with the new status, once, and then show the completion message.

In HWindow_Activated a blank form (TransactionId 0 or -1) is refreshed only while RefreshWindowFlg is set, so later activations leave typed input alone. The branch for TransactionId > 0 has no such guard. It runs ReFreshScreen and LoadScreenData(TransactionId, "ConnectedBanking") and sets the caption to "Update" on every activation, so an edit in progress is overwritten whenever the window regains focus. The fix is to require RefreshWindowFlg on that branch too. I still need to confirm that the flag is cleared after this branch and not only after the blank-form path, or the guard changes nothing.

That guard exposes a second issue. DormeFenWindowTmpl_Loaded calls ReFreshScreen unconditionally. For a WPF window, Activated probably fires before Loaded, so the record loaded on first activation would be wiped by Loaded. Until now a later re-activation hid that by reloading. With a single load, Loaded must leave the screen alone when TransactionId > 0. So I restrict its ReFreshScreen to TransactionId <= 0 and keep the blank-form behaviour as it is.

The registration path is the bigger concern. After a SUCCESS response, the code ticks or unticks chkIsRegistered, clears RegFlg and DeRegFlg, and calls cmdSave_Click(sender, e) recursively. That nested call rebuilds SaveConnectedBankingReg from the controls and the button caption. The existing comment says the caption, not line 507, decides SAVE or UPDATE. On a new record the caption is still "Save", so the nested call probably inserts a second row instead of updating the first. It also repeats the rights check, runs ReFreshScreen, may close the window, and then returns to the outer call for the message and another refresh.

Trying to fix the recursion by changing the caption first would still rebuild the struct and repeat the refresh and close logic. I prefer to call Save.SaveConnectedBankingReg directly with the struct already built. Before that call I set BankingRegId to the id of the row just saved, RegStatus to the new value, and SaveMode to "UPDATE". The user's save already passed the rights check, so skipping it here is intended. I keep the checkbox update so the screen matches the stored status, and I keep clearing both flags so no later save posts to the bank again. I need to check where BankingRegId is assigned. It has to hold the new row's id after a fresh "Save" as well as the loaded id on "Update", otherwise the update targets the wrong row. The comments around RegStatus and the nested save also need rewriting, because they describe an ordering dependency that will no longer exist.

Edge cases: a record opened by id and then deregistered should update that record's row, not a new one. A failed response leaves everything untouched, as before. ReFreshScreen and any close now run once, in the outer cmdSave_Click after the message, instead of twice.

Tests should cover several cases:
- Open an existing record, type into a field, deactivate and reactivate the window, and check that the input survives.
- Check that the first activation plus Loaded still shows the loaded record with the "Update" caption.
- Check that a blank form is still cleared on first open.
- Register a new record and check that exactly one row exists, with RegStatus true, and that "Process Complete" appears once.
- Deregister and check that the same row now has RegStatus false.
- Check that no second post is sent in either case.